When `LoadSubScenesStaggered` is called while an earlier staggered load is still running, the second request is silently dropped: its scenes never load and its completion callback never fires. The method also leaves the engine's background loading priority at Low after it finishes. Overlapping requests should all complete in the order they were made, every callback should fire, and the previous loading priority should come back afterwards.

Right now `LoadSubScenesStaggered` starts its coroutine only when `_loadSceneCoroutine` is null, and the coroutine clears that field at the end. Any call made while a staggered load is in flight does nothing at all. Since the same field probably also guards the other load paths, a staggered call may be dropped because of an unrelated `LoadSubScenes` call too, and the staggered coroutine clearing the field could unblock another path too early. I'll take that field out of the staggered path. Instead, every call starts its own coroutine, which waits at the top until a dedicated `_isLoadingStaggered` flag is clear, then sets it and clears it when done. This keeps staggered calls in sequence without a separate request queue, and no call is lost. I also save `Application.backgroundLoadingPriority` before lowering it to Low and restore it before the callback. Because I read it after the wait, I get the value the previous run restored, not its Low.

The test should make overlapping calls: a staggered load of SubC with a 0.5s stagger, then a staggered load of Level with zero stagger, then a plain `LoadSubScenes` of SubB. It should check that all three callbacks fire and that SubC loads before Level even though SubC's stagger is longer.